This file no longer builds against the rest of the project. The preprocessing operations it calls return their protocol messages through an output parameter. Those operations are deleting a substructure, raster rescaling, the one- and two-raster calculators, two-raster merging, vector–raster intersection and formula evaluation. The calls here still pass that argument by reference. In addition, the two scenario helpers name the database factory type in a way that does not resolve here. The tools should compile again and behave as before: each reports its last protocol message, scenario lookup works, and copy names are found.

Every tool handler in this file except the intersection and formula evaluation handlers follows the same pattern. It takes a message list from the import file's protocol, ImportDateiV.Prot.Meldungsliste or ImportDateiR.Prot.Meldungsliste. It passes that list as an input argument and then passes the same variable again as a trailing ref argument. Afterwards it reads meldungen.Last().Meldung_Text for the log entry and the user message. The called operations are UDVUnterstruktur.Löschen, Raster_Rescaling, Raster_Rechner_1_Raster, Raster_Rechner_2_Raster, RasterMergen_2_Raster, Vektor_Raster_Verschneidung and Ergebnis_Formelauswertung. For the file to build, their trailing parameter has to be an out parameter. I still need to confirm each signature, but the mismatch in the argument modifier is the only thing wrong at these call sites.

I could change those methods back to ref instead. I won't. They are shared by other callers, and out states the real contract: the callee produces the resulting list. The caller's existing contents already arrive through the separate input argument. Adapting the callers keeps the fix inside this file.

The semantics shift slightly, and I want to be clear about it. With out, the callee cannot read the variable's previous value, and it must assign it before returning. Every call here already hands the same list in through the input parameter, except Vektor_Raster_Verschneidung, which passes meldungen1 as input and receives into meldungen. So no information reaches the callee only through the ref slot. In the intersection case, whatever meldungen held before is simply overwritten. I need to check that this handler does not rely on meldungen keeping its earlier contents if the callee assigns a different list. The formula evaluation is already built around this: it starts from a fresh meldungenErg and merges it into the database messages only afterwards.

One edge case stays as it is. Every handler calls Last() on the returned list, and the existing comment notes that an empty list makes Last() throw. Switching to out does not change what the callees put into the list. I am not adding a guard in this change, because the goal is to restore the build without altering behaviour. The callees still need a look to confirm they always append at least one entry.

The second problem is GibSzenario and ErmittleNameNeuZuSzenario, which declare a parameter of type DBFactory. That name does not resolve in the syneVo namespace, or it is ambiguous there. The type lives in SYVELIO, the namespace other files also use for things like SYVELIO.Dolmetscher. I will qualify it as SYVELIO.DBFactory at those two declarations. A new using directive for SYVELIO would probably bring other names into scope that collide with syneVo types. Fully qualifying two parameters has no such side effect. Neither helper's body changes. The SQLite double-quoting of the schema-qualified table name stays, and so does the "Kopie von" naming loop.

A test should pin down a few behaviours. Each tool handler should still return the callee's result and log the last message text of the returned list, for both the vector and raster import paths. The intersection handler in particular should surface the messages it receives back, not the ones it passed in. GibSzenario should return null for an unknown id and dispose its reader. ErmittleNameNeuZuSzenario should return "Kopie von <name>" or the next free numbered variant, and an empty string when the query fails.